The consumption details screen has no loading state of its own. It relies on the summary screen's running flag, and nothing defines which building ("neighbour") sources household consumption should be compared with. Details data, including the neighbour comparison, should load independently and signal when it is ready.

Today the constants class tracks only IsServiceAggregatedRunning for aggregated loading, alongside the advices flag. The refresh routine I am writing sends FinishLoading to both "Consumption" and "ConsumptionDetails". The donut pass finishes first and clears the aggregated flag early so the summary screen can draw. The details screen then needs its own flag that stays set until the slower combo and building passes finish. Reusing the one existing flag would make the details screen think loading is done too early. So I am adding IsServiceAggregatedDetailsRunning next to it.

The building passes need a fixed list of neighbour source names to query. These are the data_consommation_voisins_* names for lighting, common, heating, hotwater and the three slots. I am keeping them in a static readonly list beside HousingInstantaneousTypes, so the names live in one place and are not scattered across calls. A test should confirm that the details flag is still true after the donut pass and cleared only after the building pass. The details screen probably also needs to check the new flag instead of the old one, and I still need to look at that.